The grid test checks headers, widths and formatted values from the display style, but not which columns the user may edit. Fields should stay read-only unless their display style entry says otherwise, such as "R=false". This needs pinning down so editability cannot silently regress.

GridShowsTheFieldsOfBusinessObjectsAsTheDisplayStyleSays builds a ClassDisplayStyle from five entries: Name, BirthDate, Home.City, Active and one more whose header is "Класс". It then asserts the header texts in order, the width of 150 on the Name column, the row count and the formatted cell values. Nothing there says anything about DataGridViewColumn.ReadOnly. So a grid that made every column editable, or locked every one, would still pass. I want the test to show both sides: one field opened for editing through its display style, and the rest left read-only.

The simplest way is to extend the existing fixture rather than add a new test. I add ";R=false" to the Name entry and assert the ReadOnly flags in column order: false for Name and true for the other four. Comparing the whole sequence also checks that column i still matches display style entry i. That matters because the check column is now placed after the fields. This test probably runs without CheckBoxes, so exactly five columns are expected.